The tolerance comparison helpers for doubles (near zero, near one, near each other) are called through opaque names like oUF.KU1.h2c7, g2cG and c2cO. Call sites read as noise and the helpers are hard to find or reason about. Callers across the codebase should use clearly named helpers with the same behaviour and tolerance.

This file uses the helpers in two places. The equality check compares ucn8 and zcnt within 1E-05. QcnC maps a point to an angle: it returns 180 when X is near zero, 0 when X is near one, 270 when Y is near zero and 90 when Y is near one, checked in that order. The calls go through oUF.KU1.h2c7, g2cG and c2cO, and those names give no hint of what each one tests. The fix is to call the readable MathUtilities.MathExtensions counterparts, IsClose, IsZero and IsOne, and keep the same arguments and the same 1E-05 tolerance. Nothing in the logic changes.

I use a global::-qualified name here rather than a using directive. The file sits in namespace frnk, and a global::-qualified name can't be captured by a nested or same-named namespace. The branch order in QcnC and each tolerance argument must stay exactly as they are. The other call sites across the project have to move at the same time so no caller still depends on the old names. A test should check that QcnC still returns the same four angles for inputs at and just inside the tolerance, and that the equality check still accepts values differing by less than 1E-05.